When the system printer driver is used, both the cash drawer open command and the printed ticket always go to the Windows default printer. The ticket printer chosen in the settings is ignored. On machines where the receipt printer is not the default, the drawer does not open and tickets print in the wrong place or not at all. Both should follow the chosen printer.

In the system-driver branches of the drawer and ticket paths, the code creates a fresh PrintDocument and relies on whatever PrinterSettings.PrinterName it starts with, which is the default printer. The drawer path then calls RawPrinterHelper.SendBytesToPrinter with that name. The ticket path prints through the same document. The printer name saved under Utils.SET_KEY_TICKET_PRINTER_NAME is never read in these paths, so the setting has no effect here.

I'll read that local value right after constructing the PrintDocument and assign it to PrinterSettings.PrinterName only when it is non-empty. If it is empty, the default-printer behaviour stays as it is. The existing empty-name guard still skips sending, so I'll update the comment in the drawer path to describe the new order. A stale name for a printer that has been removed is probably left to the spooler to reject, and that is worth checking. A test needs Windows printing, so the most it can pin down is that a saved name reaches SendBytesToPrinter and that an empty setting leaves the default in place.